Opening the component editor on several selected entities crashes when one of them has two primitives with the same name. The duplicate throws instead of being handled. It should count as a mismatch between the entities, the same way an unknown primitive name already does, so the editor keeps working.

When several entities are edited together, the form scans each later entity's Primitive3D components. It looks each name up in hashSet and adds it to referenceValues[j] keyed by name. An unknown name sets valid to false, and the loop condition ends the scan on the next pass. Before that happens, num is still incremented and Add still runs for that primitive. A name that appears twice in one entity is never checked, so Add throws on the second copy.

I will make a name that is already in referenceValues[j] invalid too, and break at once so that neither num++ nor Add runs for the offending primitive. Catching the exception would hide the real condition, and a check before Add is cheap. The break also changes the unknown-name case, because that primitive is no longer added or counted. I still need to check how num and the partial dictionaries are used once valid is false. The comment over the loop should describe both stop reasons. A test should select entities where one holds duplicate primitive names, and confirm the editor opens without an exception and treats them as not sharing components.